Joining a business during store setup has to pair the device under the store's owner. The code here still looks up, and acts as, the staff member with the Admin role. That role name no longer matches the vocabulary being settled on elsewhere for the person who owns the store. Pairing should run as that owner, with the owner's permissions.

Right now BusinessJoinService loads the store settings. It then calls SingleAsync on Staff for the one member in the tenant whose Role is StaffRole.Admin, and builds an Actor with StaffRole.Admin and Permissions.For(StaffRole.Admin). That actor pairs with the cloud through sync.PairAsync. Role and stock names are being unified across the codebase. The payment gateway check moves from StoreOwner to Owner, product kinds and stock states get renamed, and the owner role is now StaffRole.Owner. So this lookup and the actor have to name Owner consistently.

I keep the single-record semantics. SingleAsync should still find exactly one owner created by setup earlier in the method. If setup seeds the first staff member under a different role, this throws, so I still need to check what SetupService assigns. The actor's role and its permissions must stay the same value, or the pairing would carry mismatched rights. A test should run join end to end and assert that pairing succeeds using the seeded owner's Id and DisplayName.